The main window's code-behind has some noisy spots that make it harder to read. The window-loaded handler looks up the native window handle twice, once from the sender and once from the window itself, and wraps the hook method in an explicit delegate. The text-box range checks write fixed values through integer-to-string conversions instead of plain text. The script-test code compares the enable flag against true. I want these tidied so the code reads simply. Nothing the user sees should change: maximize stays blocked and the fields keep the same values.

When the window loads, the handler gets a handle from `sender as Window`, clears `WS_MAXIMIZEBOX` from the style, and then builds a second `WindowInteropHelper` around `this` to get an `HwndSource` and attach `WndProc`. The handler belongs to this window, so `sender` is probably `this`, and both helpers return the same handle. I'll pass the `handle` I already have to `HwndSource.FromHwnd`. I should confirm the handler is only wired to this window's own load event. If it is ever attached to another window, the hook would move to that window. I'll also drop the explicit `new HwndSourceHook(...)` wrapper. A method group converts to the delegate on its own, and `WndProc` already matches the signature, so `AddHook(WndProc)` is enough.

The four text-box validators each write a constant back when the parsed value is out of range. They do it with forms like `22.ToString()` and `86400.ToString()`. On an integer literal, that conversion always produces the same digit string. A quoted literal is clearer and does not depend on culture. I'll change only how each constant is written, not which constant is written or the conditions that pick it. The thresholds and the follow-up assignments stay as they are, including the cross-checks against `SendCycle` and `CollectCycle`, which still go through `ToString()` on real values. This is a readability change only, so I won't revisit whether those constants are right here.

In the script test, the `Exists` guard and the `enableList` query both test `i.ScriptEnable == true`. If `ScriptEnable` is a plain `bool`, the comparison adds nothing and the bare property is equivalent. I need to check the property type first. If it were `bool?`, the bare form would not compile, and I'd keep the comparison there. I'll leave the comments alone. The guard still runs before the timeout calculation, so `Max` never sees an empty sequence. `enableList` stays a deferred query, so `Count`, `Last` and `Max` each re-read the current enable flags, just as the comment says.

Nothing outside this file should need to change. The hook method, the style constants and the view model stay untouched. The range checks are simple, so a short read-through after editing is worth it to make sure no branch was dropped.

Since behavior should stay the same, tests should pin down the old behavior. Double-clicking the title bar must still not maximize the window, which shows the hook is on the right handle. Each validator should still write the same text for below-range and above-range inputs as before. A run with no scripts enabled should still stop with the "无脚本启用,测试停止" message rather than throwing. A run with some scripts enabled should still count only the enabled ones.